In the cooking-station transfer code, the local variables that hold the result of GetFreeSlot are named as if they were counts of free slots. They actually hold the index of the first free slot, or -1 when the station is full. The misleading names invite wrong comparisons in future edits. They should read as a single index.

GetFreeSlot returns an index, as the comment above it already says: -1 once the station is full, and otherwise the first free position, which rises as slots fill. The code stores that value in freeSlotsBefore and freeSlotsAfter. The plural suggests a count of remaining slots, and a count would fall as items are added. Someone trusting the name could easily flip the success test, which checks that the value became -1 or grew larger. Renaming to freeSlotBefore and freeSlotAfter makes the names match the comment and the comparison.

I considered renaming to something like firstFreeIndex. I keep the "freeSlot" stem so the name mirrors the method it captures. The logic stays identical: the guard still requires the slot to be unchanged before RPC_AddItem, and the verifier still accepts -1 or a larger index. Both variables are local to this method, so nothing else needs updating, and no behavioural test changes.